The trigger's state checks and goal clearing copy each configured string field into a local variable just to cast it and hash it once. The locals add noise and make the checks harder to read. Tidy this so the fields are hashed directly, with the same behaviour: the same state and previous-state checks, the same zero-hash skipping, and the same goal cleared in the tutorial mode.

Today, when the other entity has a state machine, the code copies RequiredState into a QString64 local. It casts that local to string and hashes it with HashString.StringToHash using seed 0u. It then compares the hash against CurrentStateHash unless the hash is zero. RequiredPreviousState goes through the same steps against PreviousStateHash. Later, inside the MechanicTutorialGameMode branch, GoalID is copied into a local before being hashed for ClearGoal. None of these locals is read again, so each one is only a stepping stone to a single cast.

I'll cast the fields directly inside the StringToHash calls and drop the three locals. The hashing stays where it is. Only the locals go, and the zero-hash rule, the early returns and the game-mode check all stay the same. The one thing to confirm is that copying a QString64 into a local has no effect beyond the copy. The cast and hash act on the value either way, so that looks fine, but I still need to check whether the string conversion depends on anything the copy provides. No other code needs to change. Tests should check three things. An empty required state skips the check. A non-matching current or previous state returns early. In the tutorial mode, the goal whose hash matches GoalID is the one that gets cleared.